Localized labels sometimes come up empty or show error text. When a label's script runs before the localization manager has picked a language and loaded its dictionary, the lookup has nothing to answer with. Whatever the script order, text should be translated as soon as any script asks for it.

Right now LocalizationManager's Awake is empty. Choosing the language from Application.systemLanguage and filling the dictionary through the XmlDocument both happen in Start. A LocalizationText label also reads GetText in its own Start, so whether it gets a real string depends on which Start Unity calls first. If a label is built before the manager, it gets defaults or errors. I am moving that whole body from Start into Awake, since every Awake finishes before any Start. The other option, making each caller check readiness or wait, would touch every script that reads from the manager.

Other files need updates too. The LocalizationText comment should now rely on the manager's Awake. LocalizationAlignment hides Arabic text until Update rewraps it, which probably guarded against raw text showing too early. Its text.enabled = false can go, and the Arabic alignment test should then expect the label to be enabled. I also want a test where a label with a LocalizationAlignment is created before the manager, so the alignment's Awake creates the manager. With the system language set to Arabic, that test should check that the label ends up translated and anchored UpperRight.